Importing a workpack fails when its catalog JSON has `null` for a nested list, such as a section's `sections` or a checksheet's `associated_devices`, while sibling entries have filled lists. The import should treat those nulls as empty lists. Such packages need to load completely, and each checksheet should keep the correct associated devices, including none.

The section-id cleanup returns early only when no section has child sections. Once any section does, it flattens every section's `Sections` with `SelectMany`. A sibling whose `Sections` is null then throws, because `SelectMany` does not accept a null inner sequence. Device deduplication has the same flaw. It bails out only if every checksheet has no devices, then flattens all `AssociatedDevices`, and `ReplaceAssociatedDevices` calls `Select` on each checksheet's own list. A checksheet with a null list fails in both places. The early-exit guards already admit that these lists can be null. The flattening just assumes they cannot.

I'll coalesce each of those three nullable collections to an empty collection where it is read. That keeps the existing guards and flow unchanged. I'd rather not filter out null entries beforehand, because `ReplaceAssociatedDevices` still runs for every checksheet and has to handle a null list itself. A checksheet with null devices then gets an empty list of resolved devices. I still need to check how the result is assigned back. A test should rewrite one `"sections":[]` and one `"associated_devices":[]` to `null` in a package that also has filled lists, import it, and assert that the devices per checksheet come out as one certificate and empty.